The hidden swipe sequence test spells out the same seven-key sequence twice. Once it is split across a six-key loop and a separate final "left". The second time it is repeated in full. If the secret gesture ever changes, the copies can drift apart. I want one source of truth for the sequence in this test.

TheHiddenSwipeSequenceOpensHackAndUnlocksTheSecretCharacter first feeds six swipes ("right", "right", "left", "left", "right", "right"). After each one it asserts the top screen is still Gameplay, and after the loop it asserts that the Hacker character is not unlocked yet. Then it sends a literal "left" and expects Hack to open. Later, after resetting Profile.FoundHack, it retypes the full seven-element array to reopen Hack. The sequence exists in three pieces of literal text, so an edit to one could silently desync the others.

I'll declare the full array once as a local `sequence`. The first loop iterates `sequence.Take(6)`, the trigger uses `sequence[6]`, and the replay loop iterates `sequence` directly. `Take` needs System.Linq, which I still need to confirm is imported. Keeping the index and the count literal, rather than using Length - 1, matches the current split exactly. The assertions stay the same, so the test still pins down that no prefix opens Hack and that only the final swipe unlocks the character.